The slide front-matter parsing loop copies `key` and `val` into the extra locals `k` and `v`, then uses the two pairs inconsistently. Most branches read `k` and `v`, but the fallback that adds an unknown key as a block uses `Text = val`. This makes the code harder to read than it needs to be and invites mistakes later. I want the loop cleaned up so it uses one clear set of names throughout, with parsing behaviour unchanged for type, background, margin and block keys.

Right now each matched line yields `key` and `val`, both trimmed. They are copied straight into `k` and `v` and never modified. The branches then match `k` case-insensitively against "type"/"typeid", "background" and "margin". They set `TypeId`, background colour or image path, or `Margin` from `v`. The fallback adds a `BlockInstance` with `BlockId = k` but `Text = val`. Because `v` always equals `val`, the mix is harmless today. But it is exactly the kind of thing that breaks if someone later normalises `v` and forgets the block branch.

I'll drop the aliases and use `key` and `val` directly everywhere. I don't want to keep the aliases and only fix the one stray `val`: nothing ever rewrites them, so they add no value. The background branch keeps its current logic, including the `IsColorString` check, the `#`-prefix versus `rgb(...)`-style slice-and-hex conversion, and the catch that falls back to treating the value as an image path. I'll touch only the identifiers in it.

There are similar leftover temporaries elsewhere: the `vals`/`total` pair in `ParsePercents`, the `local` flag in the image renderer, and `xsdIssues` in the validator. I'll inline those in the same pass. `total` is computed but never used. A test should pin down that "Type", "Background: #112233", an rgb(...) background, a non-colour background path, "Margin" and an arbitrary key still land in the same slide properties as before.